The shop panel's list-building code is hard to read. Every block that creates a shop row stores it in a local called `o`, while the filtering and sorting queries just above use `o` for the shop item in their lambdas. A reader has to keep checking which `o` means a created UI row and which means a shop inventory entry. Please make each created row clearly distinguishable from the shop items being filtered. The panel must build exactly the same rows, in the same order, with the same data.

Right now the method that fills the shop list repeats one pattern for each category: the mystery box (only when `mysteryboxItem` is not null), each single-use item, and the magnet, x2score, rocket, laser and robo upgrade groups. Each block calls `Instantiate` with a prefab and `this.listContainer`, adds the result to `this._allCreatedItems`, then fetches the right component (`UiShopItem_MysteryBox`, `UiShopItem_SingleUse` or `UiShopItem_Upgrade`) and calls `Init` with its data. Every one of those blocks names the instantiated object `o`.

That name collides in meaning with nearby code. The upgrade lists come from `shop.availableItems.Where(o => o.tag == ...).OrderBy(o => o.currencyPrice)`, where `o` is a shop inventory entry, and the next statement opens a block whose `o` is a freshly created row. The compiler accepts this because the lambda parameters and the block locals are in separate scopes. A human reading the upgrade sections still sees the same letter stand for two unrelated things on back-to-back lines. That invites mistakes when someone later edits a query or moves one of these blocks around.

My fix is to rename the local in every instantiation block to `createdItem`, a name that says what it holds, and to change nothing else. I could rename the lambda parameters instead. But `o` is an ordinary throwaway name in a one-expression LINQ lambda, and the block locals are the ones that live across several statements, get passed to `_allCreatedItems.Add` and have `GetComponent` called on them. Those are the ones that gain from a descriptive name. I could also pull the repeated three-line pattern into a shared helper, since the blocks differ only in prefab, component type and argument. That is a real option, but it changes the method's shape and goes beyond the readability complaint, so I'm leaving it for another time and keeping this a pure rename.

To keep things consistent I apply the new name in all seven places, including the mystery box and single-use loop, which have no nearby lambda. If I renamed only the upgrade blocks, the same pattern would use two different names. The comments stay as they are: "The Mystery Box row is added only if the shop offers it" and the note that rocket, laser and robo use the rage mode prefab with the same `UiShopItem_Upgrade` component. So do the IAP section and everything else in the method. In the single-use loop the iteration variable is already `singleUseItem`, and `createdItem` doesn't clash with it. Nothing outside this method refers to these locals, so no other file needs to change.

Edge cases are about behaviour staying the same. The null check on `mysteryboxItem` still controls whether that row appears. The upgrade blocks still run unconditionally, even when a filtered list is empty. The order of `Instantiate` calls, which probably sets the row order under `listContainer`, does not change. The prefab used for each category and the argument passed to `Init` stay identical. Every created object is still added to `_allCreatedItems`, which the panel probably relies on to clear the list later.

There's no new logic to test, so a test should check that the rename had no effect. Opening the shop panel should produce the same rows in the same order as before: an optional mystery box, one row per single-use item, then magnet, x2score, rocket, laser and robo upgrade rows. Each row should have its component initialised with the same data, and all of them should be tracked in `_allCreatedItems`. A clean compile plus a quick check of the panel in the editor probably covers it.